Two private members of the Adunion4Unity wrapper have misspelled, misleading names: one reads "Adndroid…PackageName" even though it holds a Java class name, and the Android game object field is spelled "Adnroid". Rename them so the code reads correctly. Behaviour must not change.

Today the field AdndroidAdPackageName holds the string "com.sdkUnity.UnityApiAbsent". Init passes it to new AndroidJavaClass. That value is a fully qualified class name, not a package. The sibling constants already follow a clearer scheme, for example AndroidPayClassName for "pay.unity.UnityPayAbsent". So I'll rename the ad constant to AndroidAdClassName to match, fixing the "Adndroid" typo along the way. I'll also rename mAdnroidGameObj to mAndroidGameObj. Both are private members of Adunion4Unity, so the rename can't reach code outside the class. The string values stay exactly as they are, so the JNI lookups resolve the same Java classes.

The work is to update every reference inside the class. In the part of the file I'm looking at, the only use of the ad constant is in Init. I still need to search the rest of the class for other uses of both old names, especially wherever mAdnroidGameObj is assigned or read. Otherwise the build will fail. No behaviour test is needed beyond confirming the project compiles and that ad initialisation on a device still finds the class.